When the tool is started with invalid arguments, it prints the error and usage text and then always waits for "press any key to exit", even when the user passed the quiet/silent switch "q". Unattended or scripted runs with a bad argument hang. Silent mode should be honoured in that case too, so the process exits without waiting.

At the end of the run, the code prompts with Resources.PressAnyKeyToExit and calls Console.ReadKey unless CatalogService.Instance.Parameters.SilentMode is true. When the parameters constructor throws an ArgumentException, Parameters stays null. The current check treats null as "not silent", so a run with "q" plus some invalid argument still blocks on ReadKey. The cause is that the only source of the silent flag is the object whose validation just failed.

I plan to read "q" straight from the raw arguments in the ArgumentException catch, using args.ParseParams().ContainsKey("q"), and keep the result in a static field. The final check then uses that field when Parameters is null and SilentMode otherwise. I don't want to build a partial Parameters object, because that would weaken its validation. ParseParams probably must not throw on the same bad input, or the catch block would itself fail, so that needs a look. Other exception paths still leave the field false and keep prompting. A test should check that invalid arguments with "q" do not reach ReadKey, and that without "q" they still prompt.